The sale-items panel, wcr02j2, is what the sales screens open to list one sale's items. Nothing covers how it behaves today. If it ever selected by company, branch and date without also matching the sale sequence, or listed items out of order, users would see another sale's items mixed into the one they opened. We want an automated check that opening the panel on a sale lists exactly that sale's items in item-number order, and none from another sale recorded the same day at the same branch.

The panel is reached through ClassLoader under the "fldcrwp4" assembly name, like the other panels in this test class. Its execute entry point takes company, branch, a short code, a string, the date, the sale sequence and further arguments ending in the user name. It fills the subfile subSf1, whose rows are subwcr02j2__sf1 with accessors for item number, product code and quantity. The class already has a Field helper for reaching private members and a Db.Run helper for raw SQL. I use those instead of adding any new plumbing.

What needs pinning down is the filter and the ordering. Two sales on the same day at the same branch is the case a loose key would get wrong, so I create sequences 21 and 22 under a dedicated company code, 936, that no other fixture should touch. Sale 21 gets two items, inserted with item 2 first, so that an order that merely follows insertion would fail. Sale 22 gets one item reusing product 3102 with a different quantity, 9. A leak from sale 22 would then show up as an extra row, not be hidden behind an identical one. The expected result is exactly "1 3101 5" and "2 3102 1". I format the quantity with the invariant culture and "0", so decimal separators on the test machine don't matter.

For isolation I delete rows for company 936 from CRMov2, CRMov4, CEPro, CMFil and CmEmp both before inserting and in a finally block. The leftover state of an aborted earlier run is therefore cleared too. The delete order runs from the movement tables before the company row, in case foreign keys exist. Whether they actually do still needs a look against the schema. CRMov4 is deleted after CRMov2 in that list, so if items reference headers with a constraint, that order may need swapping.

The context is built the way the neighbouring tests do it: a fresh GxContext, then the data stores are loaded and the connection is made through StartTestsConnection. That way the panel reads the same database the inserts went to. Dates use DateTime.Today for both the inserts and the call, so any time component cannot cause a mismatch. No production code changes. This only captures current behaviour.